When a pinned alert is closed and its notification state is not an auto-update result paired with an end-of-life message, the close handler throws an invalid cast exception from an async void method. Closing any pinned alert should work without error, and suppression should be recorded only when that pair is present.

Right now ClosePinnedNotification casts e to AlertButtonClickEventArgs, takes Info.Tag as a Notification, and then hard-casts its State to Tuple<AutoUpdateResult, EndOfLifeMessage> before passing Item2 to AddToSuppressionAsync. Any pinned alert whose State holds something else fails that cast, and a null State passes the cast but fails on Item2. Because the handler is async void, the exception escapes to the synchronization context instead of being caught by a caller. It also stops the method before it reaches the AlertControl cleanup that follows.

I will read State with an as-cast and call AddToSuppressionAsync only when the result is non-null. Otherwise I skip suppression and fall through to the existing sender-is-AlertControl branch. I am leaving the outer casts on e and Tag as they are, because this handler is probably only wired to alert button clicks that carry a Notification. That is worth confirming. A test should close an alert whose State is not the pair and expect no exception and no suppression entry. A second case should pass the pair and expect its EndOfLifeMessage to be suppressed.